Visits written to the card log carry the card's LastAccess value, not the moment of the scan. A refused scan, or any card whose LastAccess is stale or unset, therefore lands in the log at the wrong time. It is also listed at the wrong time in the history view. The log should record when the scan actually happened, so that the log and its period filtering reflect real visits.

Today the XML storage's AddToLog sets row.Time from card.LastAccess. The history list in the VeriScan view also shows card.LastAccess. That field is a property of the card, not of the scan. A refused card may never have its LastAccess updated, so its log entry and history line show whatever old value it has. I want AddToLog to stamp DateTime.Now. The history item should capture its own creation time and show that. I'm not patching callers to set LastAccess before logging, because AddToLog is the single place that knows a visit is being recorded, and the card can be stale.

This breaks the log-form tests. Their Visit helper sets LastAccess to place entries on particular days. It now has to log the card and then move the newest CardsLog row's Time itself. It reaches the storage dataset through the private "storage" field by reflection and calls AcceptChanges so the edit is not left pending. That helper depends on AddToLog appending the row last, which I should keep true. A new test stores card 705 as invalid, scans it, and asserts that the single log entry's Time is within a minute of now. That covers the refused-scan case directly.